Two bugs show up when visiting friends' farms. Going from one friend's farm straight to another leaves the earlier friend's steal-check loop running next to the new one. Also, the close path for the give-land info view shows the panel again instead of hiding it.

When the farm state is not self, the visit path sets `corotine = IsStealFriend(UICache.FriendDbid)`. It overwrites the field without stopping whatever coroutine was stored there. The old friend's loop is probably still running, polling for the previous friend and writing into shared UI state. The fix is to call `StopCoroutine(corotine)` when the field is non-null, right before it is reassigned. Adding a "loop already running" flag was an option, but stopping the handle we already keep is the smaller change. It also lets the new friend's loop start fresh. I still need to check that `IsStealFriend` actually starts the coroutine and returns the handle that was started.

In the branch guarded by `UICache.showingGiveLandInfoView`, the code sends `ShowGiveLandInfoViewMsg` and then calls `HideSelectLand` and clears the flag. It should send `HideGiveLandInfoViewMsg`. I should confirm that message type exists and has a listener. Two tests are worth writing. The first visits friend A and then friend B, and checks that only one steal loop is alive. The second closes the give-land view and checks that the panel is gone and the flag is false.